When the weather engine is set to metric units (UNITS_FORMAT=1), the current feels-like temperature is still reported in Fahrenheit, while temperature, dew point and wind chill come out in Celsius. Metric users get a wrong feels-like value. It should be converted to Celsius like the other temperatures, using the same signed 16-bit analog form.

The feels-like branch first pushes the raw reply text into the CURRENT.SFEELSLIKEF serial. It then has a sign check that rewrites iMapValue, but iMapValue is overwritten right afterwards by Atoi(sValue), so that first check has no effect on the output. After the Atoi, a second Find("-") check applies the sign mapping. The comment already says the value is set "with no unit conversion", so in metric mode the analog is simply Fahrenheit. The fix is to replace the useless first sign check with an FTOC conversion of sValue when UNITS_FORMAT is 1. The existing Atoi and the later sign mapping then handle a negative Celsius result, the same way the temperature is probably handled. Because SFEELSLIKEF is updated before the conversion, the serial output probably stays in Fahrenheit, which fits its name.

Negative results matter most here. FTOC has to produce a leading "-" so that the later sign check maps the value into two's-complement form. The metric test for USIL0225 should pin this down. The feels-like value there is 11 F, the same as the wind chill, so I assert CURRENT_FEELSLIKE=65524, which is -12 C as a 16-bit analog. I also update the comment to say that feels-like matches the wind chill.